When a project backup is restored, the restore process needs to read the font catalog saved inside the backup, across every InDesign version it covers. The catalog file format has changed and now uses a new file name. The restore must be able to read that backed-up catalog from the archive's bytes.

Right now Init builds the catalog path from "FontCatalog.xml" and reads it from disk into fullFontCatalog, which is a list of FontCatalogRegionItem. When a read fails it resets to an empty list and traces an error. The restore code is moving its restoredFullFontCatalog from a SerializableDictionary to a List<FontCatalogRegionItem>. It will look entries up by Key and take their Value. That means it needs the same list shape as the live catalog, built from the raw bytes of a zip member rather than from a path. Since the stored format has changed, I am pointing Init at "FontCatalog7.xml". That way old files are not misread as the new shape.

I am adding a small Load(byte[]) that deserializes a List<FontCatalogRegionItem> with DataContractSerializer through an XmlReader over a MemoryStream. Reusing Init is not an option because it is tied to a file path and to the static state. I am keeping Load free of error handling so the restore caller decides what happens with a bad backup. I still need to check which serializer Init uses so both read the same format. A test should round-trip a saved catalog through Load and find items by Key.